When an Aktenzeichen content object that is already rooted elsewhere is set as the inner type, the wrapper's own content and its substitution member can end up pointing at different objects. Both should refer to the same content, so that reads and edits stay consistent.

In SetInnerType, the incoming AktenzeichenType goes through XTypedServices.GetCloneIfRooted, and the result is stored in this.ContentField. When the argument already has a parent, that result is a clone. SetName is then applied to this.ContentField, but SetSubstitutionMember still receives the parameter, the original rooted object. The parameter shares the field's name, which makes this easy to miss. So after the call, the substitution member refers to a node that belongs to another tree, while ContentField refers to the clone, and changes through one path do not show through the other. When the argument is not rooted, the two coincide, which probably hides the bug in simple use.

The fix passes this.ContentField to SetSubstitutionMember. Then the base field and ContentField refer to the same object in both cases. The explanatory comment also needs updating.

A test should take an AktenzeichenType that is already attached to another element, assign it through this path, and check that the substitution member and ContentField are the same instance. It should also check that the original element's tree is left untouched.